The unit behaviour class is harder to read than it should be. Direction and position arithmetic is full of casts that add nothing, one off-screen check compares values through double casts, a local variable in the death-fade code has the same name as a field it copies, and several attack-resolution branches store a damage result in a throwaway boolean only to test it once. Please tidy these spots so the code reads plainly. Movement, scaling, warping, the off-screen test, the death fade and the damage outcomes must all behave exactly as they do now.

The class mixes the integer facing value muki into float arithmetic in many places: scale flips such as 1.45f times the negated facing, the hop impulse passed to SetJump, the warp offsets of 50 and 7 units, and the per-step walk and air position updates. Each writes an explicit float cast on muki. Because the other operand is already a float literal or, probably, a float field like speed, C# promotes the int to float anyway, so the casts are noise. Dropping them leaves the same expression type and value. I need to check that speed and step really are floats and not doubles; if either were double, the result would already be double and the write into a Vector3 component would fail to compile, so the current code being valid tells me the types work out.

The off-screen test casts viewportPos.y and both margins to double before comparing. A float widened to double is exact, so comparing two floats directly gives the same answer as comparing their double images. If the margins turn out to be double themselves, the compiler will still widen the float y, so removing the casts is neutral either way. The comparison operators stay as less-or-equal and greater-or-equal, and I keep them that way.

In the death branch the code declares a local named spriteRenderer and initialises it from this.spriteRenderer. It works, but the local hides the field for the rest of the block, which makes it easy to misread which object is being tinted. I want a distinct local name, for example deadRenderer. It still refers to the same renderer instance, so reading its color, setting r, g and b to one minus deadTime over 0.6, and writing it back is unchanged. I could just assign through the field directly, but keeping a local mirrors the existing read-modify-write shape and keeps the change minimal.

The attack resolution stores the result of DamageOn in enemyKilled, targetKilled and killed, each used once in the next condition. Inlining the call into the if is safe only if evaluation order and call count stay the same. In the floor-wide loop the call sits on the left of the && so it always runs before the floor comparison, exactly as when it was assigned first; short-circuiting only skips the cheap field check. In the other two sites the call is the sole operand under a negation, so it runs once and MyDamageOn fires on the same outcomes. The arguments atk, muki and the atkDiff test are untouched.

Nothing outside this class should need changes, since no signatures, fields or public members move. The only risk is a subtle type change, which I've reasoned through above, and a compile will confirm it.

For tests, I want to pin down behaviour rather than shape: the sign and magnitude of localScale.x for both facings in the berserk and mazin states, the horizontal displacement from a walk or air step and from a warp including the -132 clamp, the off-screen result at exactly the margin values since the bounds are inclusive, the colour reached during the death fade, and that a surviving target still triggers MyDamageOn while a killed one does not, with DamageOn invoked once per enemy.